When the symbol rate box on the transmitter settings holds text that isn't a number, for example a pasted "6a00", or a number too large, clicking the apply button throws an unhandled exception. Both start-frequency bands have this problem. I'd like such input to get the same warning message an out-of-range value already gets, with nothing sent to the device, instead of the app falling over.

In pictureBox_degisiklikleri_uygula_Click, both the band at SelectedIndex <= 22 and the other band check the rate with Convert.ToInt16(textBox_ModSr.Text), which runs twice per condition. Non-numeric text throws FormatException, and values outside the Int16 range throw OverflowException. Nothing catches either one, so the handler crashes before it reaches the else branch that shows the message box. An empty box already becomes "0" earlier in the method, so it fails the range check cleanly. Only junk text and huge numbers break it.

I'll declare one int sr and switch both conditions to int.TryParse(textBox_ModSr.Text, out sr) && sr in range. The limits stay as they are: 5000–6086 in the low band and 6000–6960 in the other. A failed parse then short-circuits into the existing else, which gives the same warning as any other bad value. Parsing once also drops the double conversion. I prefer this to wrapping the check in try/catch, because that would need a second path for the message. A test should set "6a00" with the start index at 40 and again at 3. It should check that each case shows its band's warning, "306 MHz altında" or "306 MHz üzerinde", and that no "2014a" command reaches the device.